The cross-promo test in FruitLink.Tests looks for the button in the launch output by an internal element name. The screen dump apparently labels it differently now, so the assertions no longer track what a player sees. The test should check for the visible label instead.

The test launches the game and checks that "[CrossPromoButton]" is absent after 0.9 seconds and present after a further 0.2. It then clicks "cross promo", expects the analytics event and the store URL, and after the window and back clicks checks that the button is gone. A second launch on the same data confirms it stays hidden. The clicks already use the human label "cross promo", while the presence checks use a type-like name. That mismatch suggests the output now renders elements by their display label. If so, the DoesNotContain checks would pass vacuously, and only the Contains check would catch the problem.

I'll switch every presence check to "[cross promo]" so it matches the label the clicks use. I won't change the clicks, timings or analytics expectations. I should still confirm the bracketed output format gives exactly that string. Otherwise the negative assertions would keep proving nothing.